The engine code that keeps the runtime workflow model in step with the designer no longer matches the runtime block, port and property API it calls. Several methods and events have been renamed or reshaped, and the list/value-changed event-args types now live in a contracts namespace rather than the old utility one. The synchronizer should work against the current API and keep its behaviour: ports, properties, wires, interchangeable inputs, port modes and event triggers follow design-time edits. Refreshing a block should replace a port only when a dynamic data port's type has actually changed.

This class mirrors every design-time edit onto the runtime model. It finds runtime ports by identifier, adds and removes ports and properties, sets port modes, swaps a port when its data type changes, rewires connections, fires event ports from the designer, and attaches render helpers to runtime properties. Today every one of these steps goes through the old RuntimeBlock surface: GetPort, AddPort, RemovePort, RemoveProperty, SetPortMode, UpdateDataTypeFromDesignTime, UpdateInterchangeableInput, IsConnected, UpdateRuntimeProperty, RequestEventExecution and RequestInitialization. It also imports Torverex.Base.Utils for event-args types. Those types have moved to Torverex.Contracts.Internal.EventArgs, and other callers are being switched to that namespace too.

Most of the work is moving each call to its current counterpart. Lookups become FindPort, and property lookup becomes GetProperty. The mutators that only the synchronizer should use become AddPortInternal, RemovePortInternal, RemovePropertyInternal and SwapPortInternal. Port modes go through SetPortAccessMode. The grouped interchangeable-input updates go through _Call; that name is unclear, but it takes the same delegate. Wire checks use IsPortConnectedTo. Event ports use Trigger on the out side and ReceiveEvent(null) on the in side. The end-of-build step becomes RaiseModelUpdated, and the comment above it still applies: it runs only after blocks, ports and wires exist. The port-class test in the block refresh now compares against PortClass.DataPort instead of PortClasses.Fixed. The casts that follow it, to RuntimeDataPort and DynamicPortDescriptor, still throw for anything unexpected. The property-helper wiring now subscribes to PropertyValueChanged, PropertyPrefixChanged and PropertyPostfixChanged through IRuntimeBlockProperty, probably because these are explicit interface members. I keep the unsubscribe-then-subscribe order.

One place needs more than a rename. In the full block update, every design-time port currently asks its runtime port to update its data type from the design-time port. The port no longer does that itself; the block swaps ports. I could call SwapPortInternal for every port, but a swap replaces the runtime port instance. A blanket swap would churn ports whose type has not moved, and it would fail for fixed or event ports. So I cast the runtime port to RuntimeDataPort and the descriptor to DynamicPortDescriptor. I swap only when both casts succeed and the design-time CurrentDataType differs from the runtime DataType. Data values and queued items should then survive a refresh untouched. The new internal CopyQueuedValues on RuntimePort suggests the swap carries pending values across, but I still need to check that.

Around the dedicated type-change handler I keep the existing order. It fires the port-removed notification, swaps through the dynamic or the non-dynamic overload, looks the port up again by identifier and fires the port-added notification. That order matters because the instance changes on a swap, so the new one must be fetched afresh. Add-port and remove-port keep the same shape: the value helper is detached before removal and attached only after the port exists.

The import changes follow from the calls. Torverex.Base.Utils gives way to the contracts event-args namespace. Torverex.Contracts.Workflow comes in, probably for IRuntimeBlockProperty. SympholightCore.Scripts.Execution is dropped because nothing here uses it any more. Other files already move their ListChangedEventArgs and ValueChangedEventArgs references the same way, and IDesignTimeBlockProperty now exposes CurrentDataType, which the property comparison relies on.

Tests should cover these cases. A full refresh where a dynamic data port's design-time type changed leaves a runtime port of the new type. A refresh with unchanged types keeps the same runtime port instances. Fixed and event ports are left alone by the refresh. Switching an interchangeable input between port and property, in every direction, leaves exactly one runtime counterpart. Adding a connection that already exists does not connect twice. Triggering an event port from the designer reaches the runtime port. Editing a property value updates the runtime value and raises the helper's change handlers once.